In the annotation text editor dialog, pressing Cancel still writes the edited RTF back to the TextEntity, just as OK does. So cancelling does not discard the edits. Cancel should close the dialog and leave the entity's text untouched. Only OK should commit the changes.

Both toolbar commands currently go through the lowercase `close` helper. For OK it is called with `Result.Success`, and for Cancel with `Result.Cancel`. The class summary and the inline comment both say this helper is where the RTF gets written back to the entity. That is why Cancel also commits. The fix is to have the Cancel command call the dialog's own `Close(Result.Cancel)` directly, skipping the helper. OK stays as it is. I could instead add a check on the result inside `close`, but calling `Close` directly keeps the helper's single purpose clear and needs no branching. I'll also update the summary and the comment so they no longer claim Cancel writes back.

Other ways of closing, such as the window's close button, probably need a look too. They may or may not hit the helper. A test should edit the text and press Cancel, then check that the entity's RTF is unchanged and the result is `Result.Cancel`. It should also confirm that OK still saves the edits.